The hint-purchase window has two private methods whose names are misspelled: ShowTyep and EnterFisrtTip. The same misspellings appear in the header comment and in the inline comments that refer to those methods. They make the code harder to search and read, and they look careless next to the names around them. The methods should carry their correct spellings, ShowType and EnterFirstTip, and every caller and comment should agree with them. Behavior must not change at all: the panel selection, tip purchase and banner handling work exactly as they do now.

Window_AlreadyBuyTip has a private method ShowTyep. It computes the first tip ID for the current mission and chooses the tips panel or the first-buy panel. When it chooses the first-buy panel, it calls EnterFisrtTip, which finds the next purchasable tip, updates the gold label and returns that tip or null. Open calls ShowTyep. OnBtnBuyPuzzles calls EnterFisrtTip to get the tip to buy, and after a successful purchase it calls ShowTyep again to switch panels. Nothing is broken in how this works. The only problem is the two misspelled identifiers.

Both methods are private, so the rename stays inside this class. I rename ShowTyep to ShowType and EnterFisrtTip to EnterFirstTip, then update every call site: Open, the else branch inside ShowType, and the two places in OnBtnBuyPuzzles. I also fix the header comment, which says "Open calls ShowTyep", and the inline comments in OnBtnBuyPuzzles that name these methods. Stale names in documentation would defeat the point of the cleanup. I could leave aliases or add a wrapper, but the methods are private, so nothing outside the class can depend on the old names and a clean rename is simpler. I leave other odd names in the file alone, such as RefreshToalGold, GetQuidData and ShowBottmBanner. Some of them belong to other classes, and widening the scope adds risk for little gain. They can be handled separately. Other files are getting similar spelling-only renames of private and protected members, and I keep this file consistent with that style.

The one real risk is reflection or string-based invocation. If a Unity button's OnClick event, an Invoke call or a SendMessage refers to ShowTyep or EnterFisrtTip by name, the rename would break it without any compile error. OnBtnBuyPuzzles is public and probably wired from the inspector, but I am not renaming it. The renamed methods are private and their names were misspelled, so inspector bindings are unlikely, but I should still search the project's scenes, prefabs and code for the old strings to be sure.

No test asserts on these names. A useful check is that the project compiles, with no remaining references to the old names anywhere, including serialized assets. A quick manual run should confirm the behavior is unchanged. Opening the window for a mission with no unlocked tips shows the first-buy panel. Opening it for a mission with an unlocked tip shows the tips panel. Buying a tip switches to the tips panel.